The random text colour in TextAnimationColor always picks from the first nine entries of TextColor, whatever its real size. A longer array never shows its later colours, and a shorter one can give a bad index. Random picks should cover exactly whichever colours are configured.

TextAnimationColor picks oneColorNr with Random.Range(0, 9) in two places. One is the per-character path under charRandomColor. The other is the randomColor branch that runs later. Integer Random.Range excludes its maximum, so the result is always 0 through 8. That bound is a hard-coded count, not the size of TextColor. With more than nine entries, the later colours never appear. With fewer than nine, oneColorNr can go past the end of the array, and a comment says it must be a valid index into TextColor. The fix is to use TextColor.Length as the exclusive maximum in both places and to update the comment about which indices get picked.

I am not clamping the index afterwards or adding a guard. The bound on the range is the real mistake, and a clamp would make the last colour show up more often than the others. An empty TextColor still gives Random.Range(0, 0), which probably returns 0 and is still a bad index. Whether that case matters depends on how the component is configured, and that needs a look. A test should use arrays shorter and longer than nine and confirm every index gets picked and nothing goes out of range.